When a lobby search keeps failing to connect, the retries run out and the player is left on the loader screen with nothing happening. A second search from Home also fails to get a fresh set of retries. After the last retry, the search should end cleanly: back through Login to Home, with the loader gone. Every new search should get its full set of retries again.

Several smaller Home-screen faults should be fixed at the same time:
- The home button opens Settings instead of Home.
- Reading the XP percentage fails on devices whose locale uses a different decimal separator.
- A failed profile-picture download breaks the picture.
- A network failure in one response path leaves the loading animation spinning with no message.

Right now the retry path in CancelTheSearchAndReconnect increments Globals.TryToConnectGame and calls CancelInvoke("CancelGame"), so the pending hard cancel cannot fire in the middle of a retry. Nothing schedules it again, though. Once the retries are used up, no hard cancel is pending, and the loader screen stays up. I could teach the final retry to cancel the game directly. The simpler fix is to start the timer again on every retry with _instance.StartTimer(), which probably schedules CancelGame again. The hard cancel then fires only after the last retry's window has run out. The other problem is that TryToConnectGame is never reset on Home. When the first search ends by going through Login back to Home, the counter is already spent. I reset it to 0 where Home sets Globals.prev_page, so each search from this screen starts fresh.

While I'm in this file I'll fix the smaller faults:
- press_home loads "Settings"; it should load "Home".
- float.Parse of Globals.myCurrentXpPercent uses the device culture. I'll pass CultureInfo.InvariantCulture so comma-decimal locales don't throw.
- The profile image coroutine uses imgLoader.texture even when the download failed. I'll check imgLoader.error, leave the picture untouched on failure, and dispose the WWW in both paths.
- In the response handler that sends the player to Login, the other outcome currently does nothing. There I'll hide loadingAnimation and show networkIssueMsg, so the player isn't left with a spinner.

The lobby test should pin down the following after the wait:
- There are five loader-bar ends and four retries.
- "Timer end..." appears exactly once.
- The scene is back to Home, and the lobby no longer shows LoaderScreen.
- Clicking a table again and waiting brings the retry count to eight and the timer ends to two, with the loader gone again. That shows the reset works and the second search gets its own retries.